The PsList output parser keeps its two line patterns in variables named re_127 and re_128, and neither name matches the PsList version that actually uses it. The nine-field pattern is used for 1.22, and the eight-field pattern is used for 1.26 and 1.28. Anyone reading or extending the version dispatch is likely to wire a pattern to the wrong version. The names should say which version each pattern is for. Parsing behaviour must not change, and the parser that shares this same logic should get the same names.

Right now the parser reads the version from the banner with re_ver. If the version is "1.22", it sets re_x to re_128, the pattern that ends in three time columns. If the version is "1.26" or "1.28", it uses re_127, which ends in two time columns. Neither 1.27 nor 1.28 names the nine-column case, so the names are misleading. This is a naming problem only, and the patterns themselves are fine. I'll rename the nine-column pattern to re_122, after the version that selects it, and the eight-column pattern to re_126, after the lowest version that selects it. I thought about a descriptive name based on column count. A version-based name fits the dispatch better, because each branch then reads as "this version gets its own pattern".

The same declarations and branches appear in another parser, which has a comment explaining that the nine-group pattern shares group numbers 1–8 with the eight-group one. I'll rename things the same way there so the two stay consistent. The regex text, the version strings compared and the setting of ver all stay exactly as they are. Any later use of re_x is unaffected because only the local names change. A test should feed in a 1.22 sample with three time columns and a 1.26 or 1.28 sample with two. It should check that both still parse to the same fields, and that a line with the wrong column count does not match.